In the room-environment calculation, the per-neighbour value returned by GuestSegments.Noise is stored in a variable named `free`. That name says nothing about what the value is and reads as a mistake. Rename it so the loop plainly shows it is a loudness contribution, with no change to behaviour.

The loop walks the other rooms on the same floor and skips fire-damaged ones. For each it reads a garden weight from TownAmenities.GardenWeight and a noise level from GuestSegments.Noise, and skips the room when both are zero or below. Otherwise it adds distance-falloff contributions to `esteem` (within GardenRadius) and to `noise` (within NoiseRadius). The noise level sits in a local called `free`. Next to `garden`, that name suggests something like a free slot or a free amenity rather than loudness, so anyone tuning the noise penalty has to stop and work out what it means. I'm renaming it to `loudness`. That matches the `garden` pattern: it names what the value measures, and `noise` stays free for the accumulator.

This is a pure rename. Both the skip condition and the `noise` accumulation switch to the new name, and the comparisons against zero, the clamps, and the returned tuple of garden bonus and noise penalty stay exactly as they are. No edge cases move. Other files in the same cleanup swap literals for named rules, but this spot needs nothing beyond the rename. If a test exists, it should confirm the bonus and penalty values are unchanged for a fixed room layout.